The DirectEdit code file in the translation memory GUI has a large block of using directives for namespaces it no longer draws on, such as constraints, logging, errors, tooltips, analysis, search, database, localization and config providers. This clutter hides the file's real dependencies and keeps it coupled to those namespaces. It should import only the namespaces it actually uses.

The file in RentaZo.TranslationMemory.GUI.DirectEdit opens with usings that I believe are now dead. These are RentaZo.Controls.Constraints, Common.Utils.Logging, Controls.Errors, Controls.Tooltips, CoreStructures.Analysis, TranslationMemory.Common.sl, TranslationMemory.GUI.Search, Common.Database, Common.Localization and Common.Config.Providers. The same pruning is underway in other files alongside this one, so it is one sweep across the codebase. I keep the remaining imports and the aliases for Document, IExtraMetaControl, StatusBar and TMStatusBar untouched, because each of those aliases resolves a name clash.

The risk is a directive that still supplies a type or an extension method. Extension methods matter most, since nothing names the namespace where they are used. I have to check that no type in the file resolves only through one of the dropped namespaces. Dropping one cannot turn a formerly unique name into an ambiguous one; only adding a namespace can do that. No behaviour changes, so the real test is that the project still builds cleanly with no name left unresolved. Existing DirectEdit tests, if any, should still pass unchanged.